In the example host, the people's dialogs are only partly there. Jack's character trait dialog and Armstrong's affinity dialog are not built. Neither is the unlock weapon enhance dialog. So nobody can buy a trait level with chips or an affinity level with gems, and the tests cannot check either purchase.

I want these dialogs to exist and work the way the game plays them:
- A held upgrade buys one level.
- A purchase the player can't afford is refused.
- A bought trait changes the player's stats in play.
- Affinity bought for Hank unlocks his weapon enhance offer in the Armory.

That closes a gap in what the host can play through end to end.

Today the host builds the trade and cooking dialogs and the GameMain menus. The note in `Menus` says the affinity, trait and unlock-enhance dialogs are simply not built. With no `DialogCharacterTrait` or affinity dialog in the GameMain canvas, anything that opens them has nothing to show. The chain from buying affinity to Hank offering `StartWeaponEnhance` can't be reached in a run either.

I'll build the three dialogs in a separate file, made the way `Menus` already builds the others: the game's own components, with their inspector fields filled in code. That means making `Menus` partial and calling a `CreateNpcDialogs(canvas)` from `BuildGameMainDialogs`, next to `CreateSelectWeaponPassive`. The header note needs to point at the new file instead of saying "not built". Putting everything into the existing file would also work, but it is already long, and the partial class keeps the same helpers available.

For the tests, I open each dialog directly with `Open()` and then `Setup(null)`, which is probably how the NPC itself opens it, rather than walking to Jack or Armstrong. Where those two stand still needs a look, and the tests are about the purchase, not the walk. Both dialogs fill their held upgrade with frame time, so a `Hold` helper keeps the submit key down for 80 frames, releases it, and lets a few frames pass.

For the trait test, I start in HankRoom with 15 chips and check that `SkillDamage` starts at 0. The second card of the first row is Kill's SkillAttack. One held upgrade should:
- set its level to 1,
- leave 5 chips,
- make `SkillDamage` positive on the player, which shows the buff actually reaches play.

A second hold must be refused because the next level also costs 10, so the level and chips stay the same.

For affinity, I start in the Armory with EnterChapter1 completed and 200 gems. I first check that interacting with Hank opens nothing. Then I buy on the first card, which is Hank's:
- The first hold costs 100 gems.
- The second hold would cost 150 and must be refused.

Affinity should end at 1 with 100 gems left. After cancelling and waiting 30 frames, interacting again must open `StartWeaponEnhance`.